The Facebook manager misbehaves in two ways. Returning to a scene leaves extra copies of it alive alongside the first. A share that comes back with a post id skips the share bonus entirely. Only one manager should survive scene loads, and every successful share should count.

Today `Awake` in `FacebookManager` only assigns `instance` when it is null. The object is kept across scene loads, so each later copy stays alive next to the first and keeps running its own callbacks. The fix is to destroy the later copy's `gameObject` in the else branch. I am not adding another check elsewhere, so the doc comment describes what actually happens. `PlayGamesManager` has the same pattern and gets the same change.

In the share callback, the branches are split three ways: error, non-empty `PostId`, and everything else. Only the last branch reaches the `PlayerPrefsManager.FacebookShareDone` / `AddCredit(2000)` bonus logic. A share that returns a post id therefore never reaches it. I am folding the post-id logging into the success branch so that logging stays optional and the bonus handling runs either way.

A test should cover a share result that carries a `PostId` and one that lacks it, and check that the bonus path behaves the same for both. A second test should check that loading a scene with a second manager leaves exactly one.